When a condition's field path, mask or value contains characters such as an apostrophe, ampersand or angle bracket, the generated eXpressML condition element is malformed XML. Downstream parsing then breaks. These attribute values need to be emitted so the output stays well-formed whatever text users enter.

The condition serializer builds the element by hand with a StringBuilder, wrapping each attribute in single quotes via AppendFormat. Key goes into field_path, Mask into mask, and Value into value, all inserted verbatim. A single quote in any of them closes the attribute early. An ampersand or less-than sign produces invalid XML. Values are the most likely carriers, for example a name like O'Brien or a pattern containing "<". The type attribute comes from ConditionOperatorClass.ToXmlString, which probably returns fixed tokens, so I leave it alone.

Rewriting the whole method with XmlWriter or XElement would be cleaner. It would also touch the surrounding hand-built string code and possibly change quoting style. The minimal fix is to pass each user-supplied string through System.Security.SecurityElement.Escape. That escapes &, <, >, " and ' into entities, so single-quoted attributes stay intact. Tests should cover a Value containing an apostrophe and ampersand, a Mask with angle brackets, and a Key with a quote, and check that the result parses and round-trips to the original text. Plain values should stay unchanged.